The maker catalogue classes and the shared luminaire rebuild helper hold their state in one-letter fields. The shared rebuild object each maker keeps is named _r, and the maker description inside the helper is named _m. These names say nothing, and a reader has to scroll to the field declaration to learn what they hold. This is worse in files that hold more than one maker class. Please give these fields descriptive names across all the maker classes and the helper. Behaviour must stay exactly the same: the same paths, plans, rows and apply results.

Each maker class forwards its public surface to one static LuminaireRebuild instance held in a field called _r. That surface is FamiliesPath, CodesPath, Plan, FileRows and Apply, or just FileRows for the plain-table makers. In this file there are two such classes, one with TagKey "weef" and one with TagKey "thorn", and each declares its own private _r. In the other makers the field is built with LuminaireRebuild.PlainTables. Inside LuminaireRebuild, the Maker passed to the constructor sits in _m. The helper reads ReadFamily, ReadCode, GroupCat, FallbackCat, FamiliesFile and CodesFile through that field. Nothing is broken. The short names just carry no meaning, and _r beside the R alias used in R.Proposal invites misreading.

I'm renaming _r to _rebuild in every maker class and _m to _maker in LuminaireRebuild. A pure rename keeps the change trivially reviewable. I'm not restructuring the forwarding, for example by exposing the instance or pulling the repeated one-line members into a base class. That would change the public shape and mix a behaviour question into what should be a naming pass. Each class still builds its own field from its own Maker, so the weef and thorn classes stay independent.

The identifiers are private, but they are static fields used by expression-bodied members above their declarations. I have to catch every reference in each class, including both copies in this file, or the build fails. The compiler will flag any I miss, so there is no risk of something silently going stale. The constructor's null fallback (maker ?? new Maker()) and the null checks on ReadFamily and ReadCode stay as they are. One thing still needs a look: whether anything outside these classes reaches _r or _m by reflection or by name in a string. They are private, so probably nothing does, but I'll search to confirm.

No new behaviour needs testing. The existing tests should pass unchanged and are the real check. A useful guard is to compare each maker's Plan() and FileRows() output, and its FamiliesPath and CodesPath, before and after the rename on a sample inbox. Those values must come out identical.